The test project has two helpers that each make a new stock item: one beside the bill and purchase helpers, and one on the shelf helpers. They differ in small ways. One takes the first unit in the list and the other asks for pieces. Their optional parameters also come in a different order, and only one accepts an HSN code. Tests that should make items the same way the Products screen does may quietly make them differently. There should be a single way for tests to create an item, and the report, customer and batch tests should all use it.

Right now `Books.Item` builds a product with `products.ListUnits()[0].Id`, meaning whichever unit comes back first. It passes stock, cost, HSN and tax rate, then reads the item back through `ListAll`. `Shelf.Item` does almost the same thing. It picks the unit whose `Code` is "pcs", passes `trackStock`, and its summary says it saves the item as the Products screen does. There are two small differences. Its optional parameters run taxPct then cost, where `Books.Item` runs cost then taxPct. It also has no `hsn` parameter. So the report, customer and batch tests get their items from one helper and other tests get theirs from the other, and nothing forces the two to stay the same.

I'm keeping `Shelf.Item` and dropping `Books.Item`. The shelf version is the one that says what it models: items in pieces, saved the way the Products screen saves them. It is also the more complete one, because it already exposes `track`. Keeping the books version would mean giving it a tracking flag and changing its unit choice, which is the same merge done from the other side. It would also leave `Books` holding product setup when its summary is mostly about bills and purchases. Once `Books.Item` is gone, `Books` keeps only `Bill`, `Buy` and the rest of its billing helpers.

`Shelf.Item` needs one thing first. The GST report test creates oil with `hsn: "1508"`, so `Shelf.Item` gets an optional `string? hsn = null` at the end of its parameter list and passes it to `ProductRepository.Create` as `hsn:`. Putting it last keeps every current positional call valid.

Parameter order is the edge case to check. Every call I'm moving passes only name, price and stock positionally, and always names `cost`, `taxPct` and `hsn`. So the swapped cost/taxPct order in `Shelf.Item` does not change which value goes where. Some calls leave stock off and rely on its default of 0, and both helpers default it to 0. The unit is the one real difference in behaviour. The moved items will now be in pieces, not whatever unit happens to be listed first. The rice, dal, oil and salt figures in these tests come from price, quantity, cost and tax, so the totals probably don't depend on the unit. I still need to check that any report grouping by unit, if there is one, doesn't change what those tests expect. If the first listed unit is already pcs, nothing changes.

This touches more than one file. In the report tests, every `Books.Item` becomes `Shelf.Item`, including the one inlined in the tax report test where the rice item is created inside a `Books.Bill` call. The customer tests in the same file as `Books` need the same change in their two spots. So does the cough syrup item in the batch tests. After that there should be no callers of `Books.Item` left, and deleting it should compile cleanly. A search over the test project will confirm that.

No new test is needed here, since the change is to test setup and not to product code. The existing tests are what guard it. The GST summary test should still show HSN 1508 against oil, which shows that `hsn` now actually reaches the repository. The daily and month-end report tests should keep their current totals, which shows the unit change didn't matter. The batch test should still work out its batches and expiry over the syrup item as before. If any of these start failing, the usual cause would be an argument that moved silently, so I'll look at the call sites again before changing any expected value.